AI-driven walkers, meaning creatures and the role when moved through the AI motor, jump on their own whenever they hit a block at foot height while on the ground. This automatic step-jump is unwanted. They should no longer jump unless their driver asks for a jump.

Right now AICharacterMotor overrides OnTerrainColliderHit. When the motor is grounded, not flying and not swimming, and the hit voxel's Y equals the floor of the position's y minus controller.eRadius.y, it treats the block as a step and calls SetInputJumpAuto. Any walker that touches a low block therefore jumps whether or not its driver wants that. I don't want to add a flag or tighten the condition. I'll drop the override, so the motor keeps whatever base CharacterMotor does on terrain hits. I still need to check what that base behaviour is. With the override gone, the Syravia.Terrain.collider import is no longer used, so it goes too.

I should check whether anything else relies on SetInputJumpAuto. If nothing calls it anymore, it may be dead code, but I'll leave it alone for now. Walkers may now get stuck against one-block steps unless their pathing or driver issues jumps, so the AI drivers probably need a look. A test should put a grounded walker against a foot-height block and check that it does not jump unless the driver requests one.